Right now the ping booster learns server addresses for one application at a time. The other apps in the library never pick up the subnets they actually talk to, and their processes are not watched. Every library app should learn from captured traffic in a single pass, with its processes kept under watch. Callers need to know when a new subnet turned up so routes can be refreshed. Lines of the connection table also need to map back to process names.

I want one call that walks the whole library. For each BoostApp I build the candidate image names: every entry of Procs with ".exe" appended, plus Exe. I resolve those through NetWatch.Pids, dedupe the PIDs, and pass them to NetWatch.Destinations. The existing Learn(a, seen) already reports whether anything new was learned, so I OR those results together. I wrap each Learn in lock(a) because the page probably also touches the same objects from a background learning thread. I collect every PID and hand them to NetWatch.Watch once, at the end. Calling it per app would probably replace the watched set each time and leave only the last app watched; that still needs a look. The return value is either the same list or an empty one. That way the caller can save and re-route only when a subnet is actually new, without diffing anything itself.

I also need process names for connection-table lines. The PID is the last space-separated token of the trimmed line. I look it up with Process.GetProcessById and return the lowercase name with ".exe", the same shape the candidate names use. A process can exit between listing and lookup, and a line may end in something that is not a number. Both cases must be skipped quietly instead of throwing. Tests should pin down that an unchanged library returns an empty list while a fresh subnet returns the same objects. They should also check that dead or unparseable PIDs yield no name.